On a Point Game table, choosing one of the room's three jackpot buy amounts (500, 1000 or 2000) sends the purchase, but the selection marks never move. The only feedback is a generic tips popup, and the old amount stays checked. Buying should mark the chosen amount and clear the others, so players can see what they bought.

The table lists subcmd 6 in HANDLED_SUBCMDS, so it claims the SC_SUBS_BUY_JACKPOT response. The dispatch switch then shows a tips popup using KEY_GAME4_BUY_JACKPOT_TIPS_3 and returns. That return ends the handling, so nothing updates the check images under mGame4BuyJackpot. The code that toggles those marks probably sits with the buy-jackpot panel and listens for the same subcmd, but the table consumes the message first. I could copy the check-image logic into this case, but then two places would own the same state. Instead I'll drop 6 from HANDLED_SUBCMDS and delete the case, so the table no longer claims the response. Whether the panel's own handler runs and shows any confirmation still needs a look.

A test should enter a table such as room 522 and click m1000Button. It should check that exactly one subcmd 6 request with jackpotVal 1000 is logged. It should then wait until m500CheckImg is inactive and assert that m1000CheckImg is active, m2000CheckImg is inactive, and EngineLoop.Errors is empty.